When a 32-bit agent client runs on a 64-bit Windows, the SMC registry value is read from the wrong place, so the collected value comes back empty or wrong. It should read the same location that the rest of the collector uses for that client/OS combination.

Right now the method picks the registry view from the client type alone. It uses Native for an X64 client and Bits64 otherwise, and it always opens the hard-coded HKEY_LOCAL_MACHINE\Software\Alvovio\Alvovio Endpoint Protection\SMC path. A 32-bit client on a 64-bit OS falls into the Bits64 branch with that fixed path, which probably doesn't match where the SMC key lives for that install. If the key can't be opened, the method returns string.Empty. The class already tracks this case with _isClient32OnOs64 and exposes an HkeySoftware root, which looks like the SepLib software root, so I'll build on those instead of adding new detection.

The change is to treat _isClient32OnOs64 as Native and, in that case, to prefix the path with HkeySoftware. X64 and plain 32-bit clients keep their current view and path. The existing comment refers to WriteConfig's view choice. I should check whether WriteConfig needs the same adjustment, but I'll leave it alone here. A test should cover all three cases: X64, 32-on-64 and pure 32-bit, with the expected view and path for each, plus the missing-key case returning empty.